Where the user form sets up its default start and end times, it calls a shared helper whose name says nothing about its purpose. Readers can't tell what it does without opening it. It should be called through a clearly named, discoverable helper, and behaviour must not change.

Today the user form sets both time fields through a helper, a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.xw01ONMuM1e, with txtStartTime and txtEndTime. It then fills in default text that depends on whether SystemSettings.TimeFormat is Hour24. The comment says the defaults follow the 24-hour or 12-hour format, so the helper probably sets each field's input mask for that format. Nothing about the name says so. The same unclear helper class is used across the attendance, door and device screens. Its callers are being moved to readable names such as NormalizeInteger, ValidateHours and HandleKeyInput, so this call site should get a descriptive helper as well.

I'll call Ingress.Defines.SetAttendanceTimeMasks with the same two controls, in the same order, before the text is set. The text assignment and the format branch stay untouched. The order matters: the masks have to be in place before the default text is written. I still need to check that the new helper actually applies the masks per format, as the old one probably did, and that any other callers of the old helper move over too. A test should confirm that both 24-hour and 12-hour defaults show correctly in the masked fields.